In the series data grid dialog, two problems need fixing. When a cell edit fails validation, the current cell is still cleared, so the caret jumps away from the invalid value instead of staying on it. When a series column is deleted, other series that used it as their abscissa still point at it. Invalid entries should keep focus, and deleting a series should leave no stale pairings.

In the key handling path, m_GrilleDonnees.EndEdit() runs validation, and m_NonValide stays set only when validation fails. The existing comment already says the caret should stay put in that case. But CurrentCell is set to null before the m_NonValide check, so the selection is dropped even for a rejected value. The fix is to check m_NonValide first and clear CurrentCell only after validation succeeds. The later checks on celluleCourante still use the saved reference, so the order does not matter to them.

For column deletion, the code removes the grid column and the series at the same index. Any other POSerie whose SerieAbscisse is the removed series keeps that reference. I capture the series before removing it, remove it by reference, and then reset SerieAbscisse to null on every remaining series that pointed to it. This only unpairs them. It does not delete them, because they are still valid ordinates. The count==0 close path is unchanged. Tests should cover two things. First, an invalid edit keeps the current cell. Second, deleting an abscissa series leaves its dependents with a null SerieAbscisse.